Importing a Word paper loses or garbles content in three places. When answers follow each question, a big question's text and answer come out truncated or shifted. Tagging a paper whose secondary numbering is "1、2、3" does nothing useful. After a horizontal answer row, the block before it stays in the document. For a tagged span holding a question, an answer marker and an answer, I want the question text stored in full, the answer stored in full, and the span gone from the document. Plain "1．" numbered items should get tagged, and nothing should be left behind after a horizontal row.

In the branch that splits the paper into big questions, when answers follow each question, the loop walks the sentences from i to dicAllQuestions[i] looking for the answer marker. When it finds one, it cuts the range from oSTemp to the marker sentence's start into the question dictionary. It then reads Sentences[j].End and cuts from there to oETemp into the answer dictionary. The first cut moves everything after it, so Sentences[j] and oETemp no longer point where they did, and the answer is taken from the wrong place. I'll change both cuts to copies so every position holds. Removing the span is left to the cut that already follows the loop, which the comment now points to. The marker test is also a problem. It uses string Contains against AnswerTag, and AnswerTag is probably a pattern rather than literal text, so the marker line can be missed. I'll match it with Regex.IsMatch, which fits how the other title patterns in this file are used.

In the horizontal-row case, the code records oend as the start of the row sentence. Per the current comment, the pending block before the row is copied rather than cut. GetAnswerByHorizontal then splits and removes the row, and the scan restarts. Because the block stays in place, the restart probably finds it again. I'll keep the block stored as it is and add a cut of ostart to oend after GetAnswerByHorizontal returns. The row lies after oend, so removing it leaves that range unchanged. Cutting first would shift the row position that is passed to GetAnswerByHorizontal, so the cut has to come last.

The "1、2、3" secondary pattern contains "([\s]{1,})?+". .NET has no possessive quantifiers, so I expect that to be rejected as a nested quantifier. Anything built on the pattern, including SetTag, would then fail for that numbering choice. Dropping the stray "+" keeps the optional whitespace followed by ".", "、" or "．". The other numbering options use different patterns and stay as they are.

Tests need to pin down two things. First, running SetTag on a plain numbered paper with paper type 0 should produce "T[1]．下列哪个是偶数" in the document. Second, take a span [S], "一、Read", "x+1=2", "(参考答案)", "x=1", [E] followed by "二、填空题", and run AllQuestionTagExist and GetBigQuestion on it. The question stored under "一、" should end with "Read\nx+1=2". Its answer should be exactly "x=1". The document should be left holding only "二、填空题".